Comments in the camera-control code still carry internal tracking references such as OTLB02635 and OTLB03447. They turn up in the XML doc comments of Setdata3ParamMergeFlgToUpload and in the H264 region markers. These IDs mean nothing to anyone reading the source today, and they clutter the documentation. Remove them so the comments describe only the code, across this file and the related camera/recorder control files. Behaviour must stay the same.

Setdata3ParamMergeFlgToUpload builds its CGI lists only when bit 0 of mergeFlg is set. It walks CamCtrl.SET_H264_MULTI_ADDR_ST1_TBL and appends to brebootList. The comments around this logic mix real descriptions with bare tracker IDs. The brebootList param doc ends with "append in OTLB02635". The mergeFlg param doc holds nothing but "OTLB03447". The H264 #region/#endregion labels and the trailing comment on iH264ParamCnt also carry OTLB03447. Those references point to a tracking system a reader cannot use, so they add noise without meaning.

I'll strip just the IDs and keep the Japanese descriptions as they are. That leaves the mergeFlg param tag empty. Writing a fresh description for it would be new work rather than cleanup, so I'll leave it empty for now. The #region and #endregion labels should keep matching text so the pair still reads consistently. Nothing executable changes: the condition, the loop bounds and the list handling stay as they are. A build plus the existing tests should be enough to confirm that. The same cleanup applies to the related files, which carry BugNo. notes, D-numbers and #-numbered remarks like "#81注意！！" and "#265". There I drop the reference and keep the explanatory text, such as "デフォルト200ms 30s待ち" and the ordering note on the network step. When I'm done, a search for leftover OTLB, BugNo and D-number tokens should come up empty.